The enterprise application server and FileOrganizer's web host run in the same program, and both have controllers with the same names, such as Transfer. Today the server's web API can resolve or clash on the other host's controllers, so requests like the Transfer routes misbehave. Separately, saving an invoice with lines fails when the answer is written, because each line refers back to its invoice. Each host should serve only its own controllers, and a saved invoice should come back with its lines and total.

At present StartUp configures Web API with the default assemblies resolver. That resolver scans every assembly loaded in the process. Once the program loads FileOrganizer beside this assembly, controller discovery finds two Transfer controllers. The ServiceControllerSelector I install here probably works from what discovery returns, so it inherits the ambiguity. The simplest fix is to limit discovery at its source rather than teach the selector to tell the two apart by namespace. I will replace IAssembliesResolver with a small resolver that returns only typeof(StartUp).Assembly. FileOrganizer's StartUp needs the mirror of this, with its own resolver, because the clash goes both ways. If this assembly relies on controllers living in another assembly, they would drop out, so that still needs a check.

The invoice problem is a serialization one. With PreserveReferencesHandling.None, an InvoiceLine that points back to its Invoice makes Json.NET throw a self-referencing loop error. Setting ReferenceLoopHandling to Ignore drops the back-reference but keeps the lines and the currency total. That is cleaner than adding $id/$ref metadata, which clients would have to understand. The tests should load the other host's assembly explicitly, to mimic the real program. The tests should check that a Transfer download returns the uploaded content. They should also check that posting an invoice with two lines answers 200 with both item names and a total of 76.5.